The typed data set classes in the GDataSety namespace expose many public accessors that nothing in the application should rely on. Examples are per-company SymbolFirmy properties and their column getters, the IdPracownika property on the Pracownik row, and null helpers such as SetSymbolDzialuNull, IsDataOdNull and SetDataOdNull. The same bloat appears across the related table classes (UmowyCywilne, UmowyOPrace and others). The goal is to trim these classes to the members the application actually works with, so the public surface is smaller and no code quietly depends on columns that aren't meant to be used.

Right now each table class has a public DataColumn getter for every column, such as SymbolFirmyColumn, which returns the private columnSymbolFirmy field. Each row class has a strongly typed property on top of that. For a nullable column that property wraps the cast in a try/catch and throws StrongTypingException with a "The value for column ... is DBNull." message. Pracownik also has a non-nullable int IdPracownika property with a plain cast. PrzypisanieDoDzialu has IsDataOdNull and SetDataOdNull next to the DataDo helpers. All of these are public, so any caller can read or write them. That is how unwanted dependencies on SymbolFirmy and the ID columns can spread.

I'm removing the accessors rather than hiding them with Browsable(false), which the Count property already uses. Browsable only affects designers. It doesn't stop code from calling the members, and stopping that is the point. I'm leaving the private column fields and the table plumbing alone. Only the public getters and row properties go, plus the three null helpers. Nazwisko, IsSymbolDzialuNull, DataDo and IsDataDoNull stay exactly as they are.

The main risk is callers. Before I remove anything I need to search the whole project for every removed member. That means row.SymbolFirmy, the *Column getters, Pracownik.IdPracownika, UmowyCywilne.IdPracownika, SetSymbolDzialuNull, IsDataOdNull and SetDataOdNull. Anything still using them has to be rewritten or dropped. It is probably code that filters by company or links a worker to other rows. IdPracownika on Pracownik looks like a key, so I also need to check whether relations, lookups or binding code reach it by name or through the typed property. String-based indexing would keep compiling, so a search for the column names as strings is needed as well. The sibling table classes get the same trimming, and their callers need the same check.

The first test is that the solution still builds. After that, a test should fill each affected table and confirm that the remaining accessors return the expected values. It should confirm that IsSymbolDzialuNull and IsDataDoNull still report DBNull correctly. It should also confirm that loading data still works even though the removed typed accessors are gone.